The hook delegate declarations for WorldGen's ValidateTileSquareIsActiveAndOfType original-method delegate, and for similar nested OriginalMethodDelegate types, should be able to live in a separate file from their event wrappers. Today every nested type is a single non-partial static class, so the two cannot be split.

Right now ValidateTileSquareIsActiveAndOfTypeEventArgs and its nested OriginalMethodDelegate are plain static classes. The event accessors sit in one file and call HookEndpointManager.Add and Remove with hook_BeginInvoke, hook_EndInvoke and related types. The hook_ and orig_ delegate declarations (BeginInvoke, EndInvoke, Invoke, ctor) sit in that same file under the same nested path. Because a non-partial class can only be declared once, I have to mark both the outer EventArgs class and the inner OriginalMethodDelegate as partial. The enclosing WorldGen is already partial. I am keeping the existing modifiers, the inheritdoc comments and the EditorBrowsable attributes.

The same change applies to the sibling files: TileEmpty, StonePatch, StopMergingByInvsibility, FindFirstNPC, FindCattailTop, FindFrame and the others. Every declaration of a given nested type needs the partial modifier, or the compiler reports a duplicate definition. I should check that no remaining declaration of a type is still non-partial. A build that compiles, with the event accessors resolving hook_EndInvoke from the other part, is the main check.